When Android recreates this sleep fragment after a process restart or configuration change, it can call UpdateUiValue or SetValues before the text views have been looked up in OnCreateView. That ends in a null-reference crash. The fragment should instead draw nothing until its views exist, and then display normally.

UpdateUiValue writes straight into sleepStartText and the other text views whenever dailyBasedMeasurements has entries. SetValues checks only IsAdded before it goes on. Neither covers the window where the fragment is attached but its views were never looked up. That window probably happens when the system rebuilds the fragment with the bare constructor, so OnCreateView returns early or has not run yet. The companion FlowerFragment now returns its bare layout when progress is null, and I want this fragment to stay quiet in the same way rather than crash. The simplest fix is a guard on a view field that OnCreateView assigns. In UpdateUiValue I guard on sleepStartText; that is safe because OnCreateView calls UpdateUiValue again once the views exist. In SetValues I extend the IsAdded check with sleepListNumber == null.

I choose null guards on the views over tracking a separate "view created" flag, because the views themselves are the thing being dereferenced. The catch is that sleepStartText and sleepListNumber have to be assigned in every path that later draws; I still need to check where sleepListNumber is looked up. A test should recreate the fragment without progress, call SetValues and UpdateUiValue, and expect no exception. A second test should create it normally and check that the values still appear.